Toggling the base SNR checkbox also flips the rover SNR checkbox to the same state. That overwrites the rover setting the receiver reported. The two boxes should be independent, so the rover box keeps the receiver's value while the min C/No field stays correctly enabled.

Right now checkBox_Base_SNR_CheckedChanged copies its own Checked state into checkBox_Rover_SNR. When that value changes, the rover box raises its own CheckedChanged, which also runs Enable_MinCNo_Text. The result is that the rover box always mirrors the base box. Whatever state the receiver reported for the rover is lost as soon as the user, or probably the code that loads settings, touches the base box. I want the base handler to stop driving the rover box at all and only refresh the min C/No text enablement through Enable_MinCNo_Text. The try/catch stays as it is. Keeping the sync behind a flag is an option, but nothing needs the coupling, so I'll drop it.

The doc comment has to change too, so that it says the rover box is left as reported. Enable_MinCNo_Text still needs a look. If it reads both boxes, it should still give the right enablement when they differ, because it used to be triggered twice. A test should set the rover box to a reported state, toggle the base box both ways, and check that the rover box is unchanged and the min C/No text enablement is updated.